Three problems in the web radio player. When the stream fails to start at launch, the volume stays faded down. Stopping a stream while it is still buffering leaves the buffer check running. Reloading plugins leaves the previous plugins open, so they pile up. All three should be cleaned up properly.

At startup the code calls Stream_starten and then starts Slow_Volume_up_dispatcher. If the stream never comes up, chan stays 0. I think the volume animation only gets triggered once buffering completes, so a failed start probably leaves the volume low. Setting Starte_Volanimation to true when chan is 0 lets the fade-up run anyway. I still need to check how the dispatcher reads that flag.

Stream_stoppen frees the channel but does not stop buffer_Timer, so a tick can still poll a handle that has already been freed. I'll stop the timer first. Plugins_laden always creates a new AddOnManager and drops the old one without closing its plugins. I'll call Close_alle_Plugins on the existing manager, guarded against null for the first load. Tests should cover three things: volume recovers after a failed start, the timer is stopped after stop, and a repeated load closes the previous plugins exactly once.